When a hook breaks through a block, the boxer's hit reaction refers to up/down hook reaction names that probably don't match the strategies the boxer actually has. Broken-block hooks should play the existing left and right hook reactions, still using the rarer alternate about 20% of the time.

In the block-broken branches for left and right hooks, the code rolls UnityEngine.Random.value. Above 0.8f it calls DoStrategy with hitted_hook_left_up or hitted_hook_right_up, and otherwise with the matching _down variant. The strategy set probably names these reactions differently: hitted_hook_left and hitted_hook_right as the main reaction, and hitted_hook_left_01 and hitted_hook_right_01 as the alternate. The _up and _down names probably don't resolve to anything the animator or strategy table knows, so I still need to check the BoxerUtils.Strategy enum.

I could rename the enum members to up and down instead. But other code, and probably animation or data tables, likely key on the existing names, so I'd rather point these calls at those names. The alternate (_01) takes the "up" slot and the plain name takes the "down" slot.

The roll and the 0.8f threshold stay the same, and so does the comment describing the 20/80 split. I have to keep each side on its own hand so left and right aren't swapped. A test should check that a broken-block hook on each side triggers only one of that side's two reactions, and that unblocked and fully blocked paths behave as before.